The encrypt and decrypt flows in the main window build each output path by joining the chosen output folder, the relative subfolder and the file name with a hard-coded backslash. When the program runs under Mono on a platform whose directory separator is not "\", those outputs land in the wrong place. The wanted outcome is that encrypted and decrypted files land under the output folder at the mirrored subfolder on any platform, so the flows can also be exercised by the new form-level tests.

Both flows work the same way. They split the source file's directory on the selected input folder and take the second part, which is "" for a top-level file or something like "\sub". Then they concatenate strSelectedoutfolder, that part, a literal "\" and the file name. For decryption the file name is the name with ".aes.sfe" stripped. For encryption it is the name with ".aes.sfe" added. GetDirectoryName of the result drives the directory check or creation, and then the crypto call writes there. Where "\" is not the separator, that literal is not read as a path boundary. I replace it with IO.Path.DirectorySeparatorChar, which on Windows is still "\", so behaviour there is unchanged.

I'm deliberately not switching to Path.Combine. Divideoutpath(1) begins with a separator, and Path.Combine would treat it as rooted and drop the output folder. Straight concatenation keeps the existing top-level and subfolder cases intact. The split itself still relies on the separators already inside the paths it is given. That probably holds on either platform, but it is worth a look. The settings.ini checks in Module1 already replace "\" with the platform separator, so startup finds the file. A test should pin down two things: a nested input file encrypts to outfolder/sub/name.aes.sfe, and decrypting that gives back outfolder/sub/name with identical bytes.